In the guidance lines list, the delete checkbox can report a change the user never made. When a recycled row is turned into the empty placeholder row, clearing its checkbox counts as a tick change, so the screen can react to a "selection" nobody touched. Only real taps on a row that shows a guidance line should be reported. A row bound as the placeholder should stay silent. This list should also behave like the app's other lists of checkable rows, so that the delete selection can be trusted before lines are removed.

Right now `GuidanceLineViewHolder` is created empty and then wired up by `Initialize`. That method finds `cbDelete`, `txtGuidanceLineName` and `txtGuidanceLineType`, and it hooks `CheckedChange` to call `itemChecked` with the checkbox every time the state changes. `Bind` sets the name and type, shows the type, and hides the checkbox when the list is read-only. `BindEmpty` sets `cbDelete.Checked = false`, hides the box and puts the placeholder text in the name field. Because the handler has no guard, that programmatic uncheck goes straight to `itemChecked`. Any change the holder makes itself is reported the same way as a user's tap, and the holder does not even know which line it is showing.

The other checkable lists have the same checkbox-plus-name row with the same wiring. So I'd rather put this row on the shared checkable-row holder than add a private "binding" flag here. That holder remembers the item it was last bound to. It sets the flag around its own writes to `Checked`, and it reports only when it is not binding and the item is not null. The alternative suggested by the code, unhooking and rehooking `CheckedChange` inside `BindEmpty`, would fix only this one holder and still leave the row unaware of its line.

I keep the adapter's callback contract, `Action<CheckBox>`, as it is and adapt it in the base call, so callers that build the adapter don't change. `view.Id` is still set to the line's ID, so a handler that reads it keeps working. `GetChildView` now builds the holder through its constructor and passes the `line` into `Bind`. `Bind` passes null for the checked state, which leaves the tick as the user left it, so a real line row behaves as it did before. `BindEmpty` binds a null item with `false`: the placeholder clears its tick without reporting, and later user changes on it are ignored as well (its box is hidden anyway). Read-only rows still hide `box`.

A test should pin down three things. Binding a checked row as the placeholder does not invoke `itemChecked`. Toggling the box on a row bound to a line invokes it exactly once, with that checkbox. Read-only binding hides the checkbox and empty binding hides the type.